Two problems show up when a project's XML layer definitions are loaded. On point and line layers, the selection symbol is read as the wrong kind of symbol, so selections look wrong or lose their configured style. And when a layer has an annotation block, the element right after it is silently ignored. Point and line layers should get the selection symbol that matches their geometry, and every element after an annotation should be read as usual.

In the selection-symbol branch, the symbolizer name passed to ReadClassSymbolsXML is picked from aktLayer.GeometrieTyp. The point and line cases are swapped: "generic:point" asks for "LineSymbolizer" and "generic:line" asks for "PointSymbolizer". Only the polygon case is right. The fix is to pair each geometry with its own symbolizer. UseSelSymbol is still set to true for every geometry type, and I keep that as it is. A test should load one point layer and one line layer, each with a selection symbol, and check that the resulting SelSymbol is a point symbol for the first and a line symbol for the second.

The annotation problem comes from how the reader is advanced. doc.ReadNode(textReader) consumes the whole annotation subtree and leaves the reader on the node after it. The surrounding loop then calls Read() again, so that following element is skipped. I could try to stop the loop from advancing after this one branch, but that means changing the loop's control flow for a single case. Passing textReader.ReadSubtree() to ReadNode is simpler. The subtree reader only sees the annotation element, and it leaves the outer reader on the annotation's end tag. The loop's next Read() then lands on the following element. The child elements of the annotation are still kept away from the other branches. An empty annotation element still needs a check that it behaves the same way. A test should put an annotation before a sibling element that the loop must handle, and confirm two things: xmlANNOTATION holds the annotation, and the sibling is still processed.